The vessel setup allocates its per-crash-piece arrays through properties named for minor, major and plane-component damage values. Those names have nothing to do with what the arrays actually hold, which is crash timing, speed and velocity data. The damage-named aliases should go, so the initialization and the class read honestly, with behaviour unchanged.

Right now the init code sizes three float arrays to crashSeperationTransforms.Length by assigning through lastMinorDamageValuesPerEntry, lastMajorDamageValuesPerEntry and lastPlaneComponentDamagaValuesPerEntry. Those are plain get/set properties over lastCrashTimes, acummulatedCrashSpeeds and crashSeperationRigidibodyVelocity. So the real storage is the crash fields, and the damage names only mislead. "Damaga" is also misspelled. I'll assign the backing fields directly and delete the three alias properties. Since each property only forwards to its field, the allocations and sizes stay the same. I'll also drop "damage" from the comment.

Other aliases stay. crashSeperationApplyFwdTime and crashSeperationSpeedToApply still share lastCrashTimes and acummulatedCrashSpeeds, and crashSeperationTransformLocalPositions still aliases crashSeptReferencePoints. That shared storage is untouched, and I'm not planning to split it here. Before removing the properties, I still need to check the rest of the partial class and the project for other uses of the three removed names. Those uses would have to switch to the backing fields or they won't compile. A test should pin down that, after initialization, lastCrashTimes, acummulatedCrashSpeeds and crashSeperationRigidibodyVelocity are non-null and match crashSeperationTransforms.Length. That should also hold when the transform array is empty.